The search box on a request's traffic status history (the paged list for a given SolicitudId) does not work. The filter looks for columns such as Nombre, Moneda and SimboloMonetario, which belong to a currency listing, not to this history. Searching should match the history's observation text and the first name or last name of the person involved.

When request.search.value is not empty, this method adds a condition on Nombre, Moneda and SimboloMonetario to filter. Those columns look copied from a currency query and probably do not exist in the history's from clause. On top of that, both the count command and the paged command bind only @SolicitudId, as the comment there says, so @Search is never given a value. A search therefore likely fails at execution instead of narrowing results. I'll point the condition at stat.Observacion, per.PrimerNombre and per.PrimerApellido, using the aliases the joins in from are expected to provide. I still need to confirm those aliases and column names.

I'll bind @Search as "%" + search + "%" on both commands unconditionally, rather than only when a term is present. That keeps the count and the page query in step. An unused extra parameter should be harmless. I'll also update the comment. Tests should check that a search on observation text, first name or last name returns matching rows, that the total count agrees with the filtered page, and that an empty search still returns the full history.